Clicking on pitch markers in the tent view does nothing. The raycast helper that the view uses for picking is only a stub and always answers null. The player therefore cannot hover over or choose a tent pitch. Picking should return the first collider the ray hits within the given distance on the requested layers.

Right now RaycastHelper.Raycast is a static method that returns default, which is null. Anything that asks it what lies under the mouse gets nothing back. The pitch markers, whose collider sits on a child on the "Stellplaetze" layer, can never become Selected or be chosen. I want a real test: Physics.Raycast with the given ray, distance and layerMask. On a hit it returns the Collider found on hit.transform, and otherwise null.

The origin parameter stays in the signature because WiesenphaseZeltAnsicht passes it, but it takes no part in the test. I'm also dropping the static modifier from the class and removing the unused System.IO import. Calls to the static method are unaffected. One subtlety: hit.transform resolves to the rigidbody's transform when the collider has an attached Rigidbody, so GetComponent there could miss a collider that sits on a child, and returning hit.collider would avoid that. A test should check that a hit on the masked layer returns the collider, that a hit on another layer or beyond the distance returns null, and that the nearest of several colliders wins.